Some calls in this file wrap values that are already strings in explicit (string) casts. This happens in the admin-check debug messages and in the INI section lookups. The casts add noise and make readers wonder whether a conversion is really needed. Remove the redundant casts so the code reads cleanly, with behavior left exactly as it is.

The admin check passes string literals to OutputDebugString with a (string) cast and extra parentheses around the literal. The cast does nothing because a literal is already a string. In the section loop, sectionName is passed to GetPrivateProfileString and WritePrivateProfileString with a (string) cast too. That loop clears temp2 and reads ExePath. If the value matches curPath, it writes an empty ExePath back to FTDFgIni.

For the loop, the cast is only a no-op if sectionName is already declared as string. I need to confirm that declaration before dropping it. If it were object or another type, the cast would be doing real work. Both the debug calls and the profile calls should bind to the same overloads with or without the casts, so compiled behavior stays the same. Nothing else needs to change. A build check is the main verification. A quick test should still confirm that a matching ExePath gets cleared and a non-matching one is left alone.